The source is full of comments and region labels that only point at old tracker numbers: "UPG_START -->44657", "//UPG38464 - BEGIN/END", "UPG 33700", "SPC 25933", "Bug 34685", "LM6909804", and "#623"-style tags in the mini view. Those numbers mean nothing to anyone reading the code now, and the bracketing BEGIN/END markers and empty regions add noise around logic that is already hard to follow. Please strip the ticket references while keeping any comment text that actually explains the code. Runtime behaviour must not change at all.

This file handles shift timing, end-of-shift email, the profile-change CSV, LPA tool buttons, status boxes and startup. Almost every feature in it is wrapped in a tracker marker. Some are whole regions such as "#region UPG_START -->37735" around the ShiftStartTime and ShiftEndTime properties, or "UPG_START -->UPG39262" around IsDuplicateName. Some are BEGIN/END comment pairs such as UPG45371 around the Container null check, UPG37706 around OnToolButtonClick's body, and UPG39926 around SetLearnAllButtons. Others are trailing tags, like the "//UPG 33700" after each of the machine, side, profile and user fields appended to the CSV row. None of these change what the code does. They only tie lines to ticket numbers that no longer help a reader.

I'm sorting the markers into two kinds. Where a marker is only a number, or a BEGIN/END bracket, I delete it outright. Where it carries a real explanation, I keep the explanation and drop the prefix. So "#region UPG_START -->44657 add display in case email aren't correct" becomes "#region add display in case email aren't correct", and "//UPG38762 - Keep the previous user..." keeps its description. Comments such as "marking report was sent at this time" and "drop report intilised at the end of shift" stay, because they explain the EmailReportDate and IsReportInitialised assignments. I'm fixing prefixes only, not rewording existing text or its spelling. Deleting every comment or region containing a ticket number would be quicker, but it would throw away the few notes that explain intent.

The one real hazard is preprocessor balance. Each #region I drop entirely must take its matching #endregion with it. That covers the 37735 block around the shift properties, the UPG39262 block inside the image-form creation code, and the UPG39262 block around IsDuplicateName. The regions I keep, such as the 44657 ones, the reset-log-dates region inside _shiftTimer_Tick and the 34205 status-box regions, keep both ends. The nesting in the private time fields is easy to get wrong: after the cleanup, the email-alert region closes first and the outer "Private Fields - Time" region closes after it. A stray #endregion would fail the build, so I'll pair them carefully.

I'm deliberately leaving identifiers alone. The field _enableUpg45292_H still holds the ticket number in its name, and it is assigned from IsEmailEnabled() and tested before hooking _shiftTimer_Tick. Renaming it could touch other parts of the project and belongs to a separate change, and I'd need to check its other uses first. The "//UPG45292_H" note next to its assignment in the static constructor stays as well. The replacement of "WireScan3.exe" in the current-directory setup keeps its string exactly, and only the trailing tag goes.

The same cleanup runs through other files. In the mini-view code, the "#623", "#634", "#463", "#846", "#725" and "#579" prefixes come off, leaving descriptions like "Mini views resizing fonts". The bare "//#618" after "_timer.Enabled = false" is removed entirely, since it explains nothing. Other files probably carry the same kind of markers and need the same treatment under the same rule: drop the number, keep the meaning.

There is no behaviour to unit-test, because only comments and region directives change. The check is that the solution still compiles, which proves the regions are balanced, and that the compiled output is otherwise unchanged. A search for "UPG_START", "BEGIN" and "END" markers should show only the leftovers I'm keeping on purpose, mainly the _enableUpg45292_H identifier and its note. A quick look at the shift-timer and profile-report paths should confirm that no statement was lost along with a comment line.